The minion mover (drag, snap and resize) only builds under Script#'s conventions. It declares a bodiless external overload purely for signature purposes, and it reinterprets jQuery offsets as its own position types through plain object casts. Now that the shared page helpers are ordinary C#, the mover should compile and behave the same way against them. Dragging, Alt-dropping without snapping, and resizing must keep working, and nothing should be lost at conversions or calls.

Today MiMover marks `Initialize(jQueryEvent e)` as `[AlternateSignature] extern`. That only works when a script compiler folds it into the two-argument overload. As real C#, it is a method with no body that fails as soon as anything calls it. I'll keep the attribute but give the method a body that forwards to `Initialize(e, null)`, so both forms run the same code. The other problem is the casts. `(Pos)(object)_element.GetOffset()` and `(jQueryPosition)(object)new Dictionary(...)` rely on the cast being a no-op reinterpretation. In normal C#, unboxing or casting an unrelated object this way throws. Routing it through `dynamic` lets the conversion be resolved at runtime, probably through whatever conversion `Pos` and `jQueryPosition` provide. I still need to confirm those conversions exist, or the cast just fails later.

The same offset cast appears at drag start and at resize start. The snapped `Offset` call in the non-Alt branch needs it too, so I'll change all three. The Alt branch builds `IPos` directly and needs nothing. The file also needs the `Nsb.Classes` import, since helpers such as `Evo` now live in that namespace. This does not matter for the partial class's resize-stop code, which imports `Nsb.Classes` itself to trigger `MinionEdit.MaskWakeEv`. A test should drag a minion with and without Alt and check that `StOff`, `StDim` and the snapped offset match the element's real offset. It should also call the one-argument `Initialize` and confirm it behaves like passing null.